Two test classes, IndexTests and ServersAndDashboardTests, each have a private fake of ISqlServerMonitoringService. Only the health reading differs between them. The other six interface members are copied word for word and just throw NotSupportedException. Whenever the interface changes, every such fake has to be edited by hand, and a test's own behaviour is hard to spot among the boilerplate. I want shared test support that lets each fake state only its health reading.

Right now FakeMetrics in IndexTests and FakeMonitoring in ServersAndDashboardTests both implement ISqlServerMonitoringService directly. Each gives its own GetHealthMetricsAsync: a fixed reading in one, and a reading that depends on whether the connection string contains "up" in the other. Each also repeats six identical members that throw NotSupportedException: GetDatabaseSizesAsync, GetAlertsAsync, GetQueryParameterValuesAsync, GetWaitStatsDeltaAsync, GetCurrentlyWaitingTasksAsync and GetActiveExpensiveQueriesAsync. That duplication is the cost. Any new interface method means another copy in every fake.

I'll put an abstract base class next to AppFactory, in the shared test support file. It implements the interface, declares GetHealthMetricsAsync as abstract, and keeps the six throwing members in one place. That file needs a using for SqlServerHealthMonitor.Models for the model types. I prefer an abstract method over a virtual one that throws, because the compiler then makes every fake say what it reads. A broader do-nothing fake would be less clear, and it would quietly hide calls that no test expects. Both fakes change to derive from the base and mark GetHealthMetricsAsync as override, with the same default parameters as before. Their bodies and the DI registrations stay as they are. The existing tests should pass unchanged. What they need to keep pinning down is that the pages show the faked reading, and for ServersAndDashboardTests, that a connection string without "up" still gives the thrown InvalidOperationException.